The instrument demo has no test showing that copying and pasting a thermometer and a clock gives independent copies. A pasted instrument whose parts still belong to, or point back at, the original would move, read or update wrongly. Add a check that pasted thermometers and clocks own all their parts, keep their internal links, and can be changed without disturbing the originals.

At the moment the instrument tests build and drive instruments directly. None of them paste a Thermometer or a Clock through the view's own copy and paste keys. Copying a composite group is where ownership tends to break. A copied child can keep its old Parent. A cached reference, such as the indicator's Scale or a hand's pivot, can still point at the original. The other demos' tests are gaining the same kind of paste check, and a shared Ui.Paste helper is being added alongside, so I'll use it instead of calling Copy on the objects. Going through Ctrl+C and Ctrl+V exercises the real clipboard path that users hit.

The test pastes both instruments together and moves the selection by a large offset, so any part left behind would show up. It then asserts that every named part of each copy has the copy as its Parent. It checks that the thermometer's Indicator.Scale is the copy's own Scale and that the clock's SecondHand pivots on the copied Scale's center. Finally it makes sure edits stay separate: dragging the copy to 80 degrees Celsius leaves the original's reading unchanged, and setting the copied clock to 3:00:00am leaves the original's label text as it was. If any assertion fails, the copy logic for these classes probably needs fixing.